The backup service reports wrong or overly optimistic results in several places. When a limited-size recovery backup is created, the completion callback still hands back the path of the full recovery backup rather than the limited file (beagle.zip in the hansiplast directory). Deleting an internal backup always reports success, and an exception from the delete escapes instead of being reported. Creating a backup continues, and can report success, even when the persistence server failed to write the configuration file. Callers depend on these results, so they must reflect what actually happened.

In the recovery backup path, resultMonitor.BackupCreated always gets mHansiPlastBackupFilePath, even when isLimitedSizeBackup is set and the file written is the beagle.zip one. A client then opens or uploads the wrong archive. The simplest fix is to pick the path at the call: Paths.hansiplast + "/beagle.zip" when limited, otherwise the existing field. I'd rather not change mHansiPlastBackupFilePath itself, because other code probably reads it as the full-backup path. The test for limited creation should check the returned path (index 0 of the callback args) equals "e:/hansiplast/beagle.zip", alongside the existing check that the admin password is stripped.

ScheduleDeleteInternalBackup declares deletionSuccessful as a const true. File.Delete can throw when the file is locked or access is denied. That exception currently leaves the scheduled action before BackupDeleted is called, so the monitor never hears back. I'll make the flag a plain variable, wrap the delete in a try/catch, trace the exception, and report false. A file that doesn't exist still counts as successfully deleted, as it does now, which seems right for an idempotent delete.

For backup creation, persistClient.CreateBackupFile waits on an event but throws away the success flag from the IServerOperationMonitor.BackupCreated callback. I'll have the client store that flag and return it as a bool. The caller then sets the result to CreateResult.ISCREATE_FAILED when the config wasn't written, and calls burCore.ICreateBackup only when it was. The stripping and directory preparation still run first. That's harmless, and moving it would reorder work I don't need to touch.

In the same area, restore cleans restoreDir before it checks that the zip contains Backup.xml. Restore should verify that entry first and return IS_RESTORE_INVALID_BACKUP when it is missing, leaving any prepared restore intact. The test should remove that entry and expect that result, then check after a restart that the earlier prepared restore still applies.